Two tests each open step.mod in a fresh Form_3d. One checks the boxes, steps, soil block and labels, and the other checks the two water-level planes from step.dat and the "水位线高度 -2.5米" label. The model should be opened once and all of this checked together.

Right now WaterLevelsOfTheDatFileAddTheirPlanes builds its own Form_3d and calls form._读Mod(Data("step.mod")) again. It opens the same model that OpeningAStepModelFillsItsBoxesAndDrawsItsSteps already loaded. It then asserts Drawn for the thin slabs at -1700 to -1699.99 and -2700 to -2699.99, and checks for the water-level TextNode. The water levels come from step.dat, which is read as part of opening step.mod. So the second test only repeats the setup of the first and looks at different parts of the same result.

I'll fold the water-level assertions into the first test, after the soil-block checks, with a short comment saying they come from step.dat. I'll rename the test to OpeningAStepModelFillsItsBoxesAndDrawsItsStepsAndWaterLevels. The assertions stay exactly as they are: both planes drawn and the label present. The merged test then pins down that one load of step.mod yields steps, soil and water levels together. The Drawn and View helpers need no change.